When the company's "MuteNotifications" setting is true, the menu switch is locked, but it is locked in the off position, so notifications are forced on. The setting is meant to force muting on. The switch should show on, stay disabled, and the stored preference should be "True".

Today the handler reads the "MuteNotifications" setting through storageService.GetSetting and parses it with bool.TryParse into lockMute. When lockMute is false the user can toggle freely. When it is true, the else branch stores "False" under AppSettingKey.MuteNotificationKey, sets IsToggled to false, disables the switch and greys the label with Colors.Color17. The comment above the parse even says "muting is forced off". That is the inverse of what a setting named MuteNotifications should do: locking it should keep notifications muted, not keep them on. The fix is to write "True" and set IsToggled to true in that branch. I also need to correct the comment.

The disabling and the label colour stay as they are. A value that is missing or does not parse still leaves lockMute false, so the switch stays free. The menu test for the locked case should now expect "[Switch] on (disabled)" for MuteNotificationsSwitch. It should also assert that the stored MuteNotification setting equals "True", so the persisted value is checked and not only the UI.